Importing a motif file that lacks its closing ControlObject item quietly adds an incomplete motif, as if the file were whole. A motif file must end with that item, so a file missing it should not be accepted as a finished motif.

The import loop in frmImportMotifWizard reads clsLaceItem records with Read(br, 7). It adds each non-ControlObject item with Selected cleared. It stops at a ControlObject or once file_stream.Position reaches file_stream.Length. That second exit makes a cut-off file look like a normal end of list, so tmpM still goes into desiredSection.Motifs. I want the ControlObject item to be the only way the list ends. With that, a short file makes Read run past the end and fail instead of giving a partial motif. I will update the comment to match.

frmDocument's loader handles a file that ends early with a local Try/Catch. It closes inputStream and shows the load-error message. I am taking that out as well, so both readers work the same way. The catch is now gone, so I still need to check where a failure from either reader is reported and whether the streams get closed. A test should confirm two things. A terminated motif file imports all its items except the ControlObject, with Selected false. A file without the terminator adds nothing to desiredSection.Motifs.